When a shop order uses a coupon, the discount is spread across every supplier order in proportion to its money, even when that supplier's goods cannot take the coupon. The order goods lines still show their full price and carry no coupon amount. The supplier orders also do not record their goods total, their coupon amount, their SKU count or which coupon was used. The coupon should come off only the goods it applies to, and each line and each order should show its share. That way paid amounts, promotion and normal amounts, and any later per-line handling add up correctly.

Today the order placement first asks CouponPriceAsync for the coupon's value. That value is the coupon's worth capped at the money of the eligible lines, and zero below the condition, and the method returns only a decimal. When the order is split per SupplierId, each supplier order gets a slice of totalOrder.TotalPayMoney proportional to linesMoney over the whole order's ActualPrice, and the last group takes whatever is left. This pro-rating ignores which lines were eligible. A supplier whose goods all have UseCoupon off, or fall outside a Specified or NotAvailable coupon, still absorbs part of the discount. The OrderGoods rows keep their undiscounted ActualPrice, so the test currently expects 16 on a line where 13 was paid.

The root cause is that the eligibility decision lives inside CouponPriceAsync and is thrown away once the sum is taken. I'll have it return the eligible lines alongside the price. That way the split can be done per line, over exactly the set that qualified. Recomputing the filter in the caller would duplicate the coupon-type rules and risk the two drifting apart.

With the lines in hand, I divide couponPrice across them in proportion to ActualPrice, rounding to two places, and give the last eligible line the remainder. This keeps the shares summing exactly to couponPrice. The shares go in a dictionary keyed by the line DTO. Division by zero is not a worry, because shares are only computed after the couponPrice <= 0 early return. A positive price requires the eligible sum to be positive, and a zero-priced line other than the last simply gets a zero share. Each supplier order then becomes the sum of its lines' shares subtracted from its own linesMoney, rather than a ratio of the grand total. That replaces the old payLeft bookkeeping, and the rounding remainder now sits on a line instead of an order. I'll also fill in TotalMoney, CouponPrice, OrderGoodsSkuCount, UserCouponId and CouponIds on each order, since those are the fields a supplier order needs to explain its pay money.

On the goods rows, a line with a share gets CouponPrice set and ActualPrice reduced by it. I don't want to take the coupon wholly out of the promotion part or the normal part. Instead, MarketingAmount is rescaled by the new ActualPrice over the old AdjustBeforeMoney, with a guard when that is zero. NormalAmount becomes the rest, and AdjustBeforeMoney and MarketingBeforeAmount follow the new values. This must happen before InsertOrderGoodsHandleAsync, because the distribution logic it runs probably reads those amounts. Pairing goods with lines by zipping orderGoods with supplierLines relies on orderGoods being projected from supplierLines in the same order, which the projection appears to do.

I should confirm that totalOrder.TotalPayMoney is still the full money minus couponPrice, so that the supplier orders add up to it. I also need to check that nothing downstream, such as refunds or settlement, treated OrderGoods.ActualPrice as the pre-coupon price. The dictionary key is probably the DTO's reference, which is fine as long as that type does not define value equality that makes two lines collide. That still needs a look.

The existing coupon test should pin the new numbers. The line should have ActualPrice 13, CouponPrice 3, PromotionMoney 4 and the same MarketingId. The single supplier order should have TotalMoney 16, CouponPrice 3, OrderGoodsSkuCount 2 and TotalPayMoney 13. It is worth adding a case with two suppliers where only one has eligible goods, to show the other order pays its full money.